When one request throws partway through a batch of waybill code requests, every code already issued in that run is lost, because nothing gets saved or logged. The user also gets no explanation of the failure. Codes obtained before the failure should still be saved and logged, and the user should see what went wrong.

The background worker loops over orgOrders and requests a waybill code for each one. Successful codes are collected in wlbCodes. Only after the loop ends does it call WlbWaybillCodeV2Manager.SaveWlbWaybillCode and, depending on the platform, KuaiShouUtil.LogSendOrder. If any request throws inside the loop, the exception leaves the method before that block runs. Codes the carrier has already issued are then never persisted, and they are probably wasted. I'll wrap the loop in try and move the save-and-log block into finally, so it runs either way. The exception still propagates, so e.Result is not set on failure. I prefer this to catching per order because it keeps the current stop-on-error behaviour and changes only the persistence.

The exception lands in e.Error of the completed handler, which currently saves the DefaultELogisticsBranch setting and cancels the progress bar but never looks at e.Error. After that, I'll write e.Error.ToString() with Utility.WriteLine and show e.Error.Message in a MessageBox. A test should force an exception on, say, the second order. It should then assert that the first order's code is saved and that the error is surfaced. The normal path, where everything succeeds, should save exactly as before.